Removing duplicate teleports from the teleport list does not reliably work. When several copies of the same location exist, some duplicates survive, and a copy sitting in the last row is never caught. After one pass, every duplicate should be gone, with the earliest copy kept.

The current pass in frmTeleports runs y from 0 to Rows.Count - 2 and x from y + 1 to the same bound, and removes row x whenever world, N-S, W-E and height match. Removing row x shifts every later row up by one, so the next x skips the row that moved into that slot. The bound is computed once when each For starts, so after a removal the index can run past the end. Any exception that causes lands in the Try and ends the whole pass. The Count - 2 bound also leaves the final row out of every comparison.

I'll walk y downward from the last row to 1 and compare it only with earlier rows, 0 to y - 1. If a match is found I remove row y and exit the inner loop. Only rows at or after y shift, and those are done, so no later index goes stale, and the earlier row is still the one kept. Because the last row is now included, I need to check whether the grid shows a new-row placeholder that could be compared or removed. A test should use three or more identical rows, including one in the last position, and expect one survivor, the first.